The helper that renders a PrintDocument's pages to bitmaps, the way the print preview makes them, is only available to slip tests. Other printed documents need the same page-level checks, so their tests should be able to render pages without copying the helper.

Today SlipTest holds a protected shared Render that gives a PrintDocument a PreviewPrintController, calls Print, and turns each entry of GetPreviewPageInfo into a Bitmap. Only classes that derive from SlipTest can reach it. I could copy it into each test base that needs it, but two copies would drift apart. ProgramTest is a MustInherit base that already holds shared helpers such as Pump, so I am moving Render there, keeping it protected shared and leaving the body unchanged. SlipTest then drops its own copy. That assumes SlipTest derives from ProgramTest, which I still need to confirm.

One detail needs care. SlipTest names the type plain Bitmap, probably through an import in that file. I will write Drawing.Bitmap in ProgramTest so it does not depend on imports there. The existing slip tests that call Render, such as the cell-drawing check, should compile and pass unchanged. That is the main thing to verify.